The broadcast and market-watch types now live under the RaldeVia.DrataVex namespaces, and the interactive structures and constants are reached through different namespaces than before. Files that still import the old locations no longer compile. Every file needs to resolve these types again so the solution builds.

This file still imports broadcast and market-watch types from the BRAVERELComponentLayer namespaces. It also imports the static MarketWatchPackets class from there, and clsConstant from a BRAVERELDataAccessLayer namespace that has no RaldeVia prefix. Those locations have moved. The broadcast library now sits under RaldeVia.DrataVex.BcastLib, MarketWatchPackets under RaldeVia.DrataVex.MarketWatch, and clsConstant under RaldeVia.BRAVERELDataAccessLayer. The other files in this sweep now import InteractiveStructure as a plain namespace with a normal using, not a using static. I'll do the same here.

I am not changing any code, only the imports, so that the names resolve the same way the other files do. I still need to check two things. First, that members once reached through the static import of InteractiveStructure or clsConstant still resolve without qualifying them. Second, that no name is now ambiguous between DrataVex and the remaining BRAVERELComponentLayer imports. A clean build of the solution is the real check, along with a quick smoke run of the screens that use broadcast data.